In the depreciation form, the local that holds the depreciation percentage is called `DayFactor`. The actual day factor is a separate value computed from each row's date, so the name is misleading. The same rate is called `v` elsewhere, and in the day-factor calculation the start of the date span is called `end`. Anyone checking the depreciation arithmetic can easily mix up the rate and the day factor, or read the span backwards. The names should say what the values are, with identical calculation results, warnings and field updates.

`ProcessControl` reads field 515000012, divides it by 100 and stores the result in a local called `DayFactor`. The comment above that line explains it is the rate as a percentage, so 30 becomes 0.30. That value is then passed to `SetThisYearsAvskr` for the date, basis, previous-years and this-year columns. Inside `SetThisYearsAvskr` it arrives as `v` and is multiplied by the basis and by `GetDayFactor(controlNo - 1)`. So the true day factor is computed there from the row's date column, while the name `DayFactor` belongs to something else. The method that walks every row, from 515000017 up to 515000151 in steps of 7, reads the same field into a local also called `v`.

The problem is only in the names, but it matters. The comment in `SetThisYearsAvskr` gives the formula as basis × rate × day factor, for example 10000 × 0.30 × 0.5. Anyone tracing a wrong amount back to `ProcessControl` finds a "DayFactor" that is really the 0.30. That sends the debugging the wrong way. `v` tells a reader nothing at all.

The same kind of problem sits in the day-factor calculation, which is probably `GetDayFactor` itself. It builds `refYear + monthDayInput` from the entered date and calls the result `end`. It then passes this as the first argument to `Date.GetExactAccountYearLength`, with `kalenderEnd` (December 31 of the reference year) as the second. So `end` is really the start of the span, the date the counting begins from. I'll call it `fromDate`. Then the call reads as from that date to the calendar year end, which matches the comment about July 1 giving about half a year.

I'll use `rate` for the percentage everywhere: the local in `ProcessControl`, the parameter of `SetThisYearsAvskr`, and the local in the recalculate-all loop. One name for one quantity is the point of the change. I considered keeping the parameter as `v` and only fixing the misleading local, but then the formula line inside `SetThisYearsAvskr` would still read as an anonymous multiplier. `depreciationRate` would be more explicit. The surrounding comments already say "rate", though, and the short form keeps the formula line readable. I'm leaving `GetDayFactor` and the other method names alone, since they already describe what they compute.

Renaming locals cannot change behaviour, but renaming a parameter of a public method can break callers. `SetThisYearsAvskr` is public, so I need to look for any caller that passes the argument by name, as `v:`. That call would stop compiling. Positional calls, including those in this class, are unaffected, and `allowLess` keeps its name and default. I also need to make sure no reference to `DayFactor` or the old `end` is left in those methods. Before the renames, I'll check that `rate` and `fromDate` don't collide with anything already in scope, such as a field or another local.

Since this is meant to be a pure rename, a test should pin down that the output is unchanged. It should fill a row with a date, basis, rate and previous-years value and check this year's depreciation: 10000 at 30 with a half-year factor should still round from 1500. It should also cover the calendar-year case where the date is in the reference year, so the `fromDate` to December 31 span still produces the same factor. The `allowLess` path should still keep a lower hand-typed amount. A full recalculation over all rows should produce the same fields as before.